Lookup references embedded in text are accepted by the pattern with or without the colon after "[€L" and with an optional "}" before the closing bracket. These variants fail today. Only "[€L:" and "]" are removed before parsing, so the Guid constructor throws. The cursor also always skips a fixed 41 characters, which is wrong for these variants. Every accepted form should resolve to its lookup control and leave the surrounding text intact.

Right now, for each match I take the matched substring and remove "[€L:" and "]", then pass the rest to new Guid. After a found lookup, or an all-empty id, I advance lastIndex by 8+4+4+4+12+9. That is 41 characters, the length of the canonical form only. The pattern treats the colon and a trailing "}" as optional. A token like "[€L" plus a GUID plus "]" still carries "[€L" into the constructor. One ending in "}]" still carries the brace. Both make the constructor throw. Even if parsing worked, 41 would overshoot by one without the colon and undershoot by one with the brace. That would eat a character of the following text or leave a stray "]".

I'll make the stripping also remove "[€L" and "}". "[€L:" has to be removed first so the colon doesn't survive. The GUID body contains no braces, so removing "}" is harmless. Instead of a hard-coded length, I'll advance by m.Length, which is exactly what the regex consumed. The same pattern sits in the other parsing sites: the cursor + 41 loop, the one using LOOKUP_GUID_INTERNAL_REPRESENTATION_LENGTH, and GetLookupMetaFromLookupString and its sibling. All of them need the same treatment. A missing lookup still leaves the index at the match start, so the token stays as text. Tests should cover all four token forms. For each, I want to confirm the control is created, the text right after the token is preserved, and an empty GUID is dropped cleanly.